When goal pieces are taken at once and a new level is loaded before their finish step runs, an exception is logged. The stale half-second timer later fires against a piece that has already been finished. Loading a level mid-animation should run each finish step once and leave no errors.

Right now the immediate-destroy path registers with AnimationTracker and hides the view. It stores a finish closure in immediateCompleteAnimation and starts a 0.5 s DOTween sequence whose OnComplete calls that closure. If PrepareAnimation or Clear runs the closure first, it nulls the field, unregisters, despawns and calls onComplete. The 0.5 s sequence keeps running anyway. When it fires, immediateCompleteAnimation is already null, so the call probably throws. If the piece was pooled and reused in the meantime, it could also hit the wrong state.

I'll keep a reference to the delayed sequence and kill it inside the finish closure, so whichever path runs first cancels the other. The variable is declared before the closure and assigned after it. That works because the closure only runs later, once the sequence exists. Kill from within its own OnComplete should be harmless, but I still need to check that. The comment should say the finish step stops the delayed call. A test should swipe a goal match, load the next level at about 0.4 s, run on past the 0.5 s mark, and assert that no exceptions were logged.